In X25519 key exchange, the handshake does not abort when the raw shared secret matches the rejected value, because the check looks at the wrong bytes. That case should raise the existing "Invalid shared secret derived from X25519 key exchange." exception, with its alert, so the TLS 1.3 handshake fails as the protocol requires.

Right now `DeriveAgreedSecret` gets a `KeyMaterialDeriver` from `smaqd` for the peer's public key and calls `DeriveKeyMaterial(parameters)`. For the `ihvgf.ruyck` group it then compares that output with `lmhsz.scxgm`. But `DeriveKeyMaterial` applies the derivation parameters, so what comes back is processed key material, not the raw agreement value. It will probably almost never equal the constant, and the guard in front of the `Tls13HandshakeException` with alert level 2 and description 47 effectively never fires. The check has to run on the raw X25519 output. So I compare the result of `smaqd.dilvg(peerPublicKey.dtjxj())` against the constant instead. I leave `array` as the derived material returned to the caller, and I don't change the parameters passed to the deriver, since that would alter the value the rest of the handshake depends on.

The cost is that the agreement is computed a second time for this group. I still need to check that `dilvg` returns exactly the unprocessed shared secret, with the same length as `lmhsz.scxgm`, and that it behaves the same for every peer key the deriver accepts. Other groups must stay untouched. A test should feed a peer public key that yields the rejected shared secret and assert that the exception and the 2/47 alert are raised. A second test should confirm that an ordinary X25519 exchange still completes and returns the same derived material as before.